The UI tests for ArithmeticsDrill each tidy up after themselves in their own way, and a window left open or a log file still held can spoil the next test. Every UI test should start with logging off in the settings and end with all of its windows closed, as a user would close them.

Today StartTests wraps the main form in a using block, which disposes the form without closing it the way a user does. Any dialog or message box the test opens stays out of reach, and the log writer may not be released. The form also now reads MinimizeOnPause, LogAllowed and the log folder from settings when it starts. A test that finds LogAllowed left at true could therefore begin writing logs. The fix is a shared base class, UiTest: its constructor saves LogAllowed as false, and its Dispose closes every form in Application.OpenForms.

I'll make StartTests inherit from it, drop the using block, and look up controls with Ui.Find<Control> instead of calling Controls.Find directly, the same way DrillTests and the new SessionTests do. The assertions stay the same: the title, the message text, and the Start button being visible.